The families menu on the main window has no way to manage ingredients or to say which ingredients go into a dish. Users need to record ingredients, each with a description, price, stock and tax rate, with codes numbered automatically. They also need to build a dish by picking ingredients and quantities from a list of what is already recorded, see the lines in a grid, and remove a chosen line. Removing with nothing chosen should warn the user rather than delete anything. Both windows should open from the families menu, and tests should cover the whole flow.

Today the families menu offers families, offers and labels, but nothing for ingredients or dishes. The windows altaingredientes and altaPlatos, and the ingredientes and ingredientes_platos tables, are probably already in the project. So the missing piece is the two menu entries. "Ingredientes" has to refresh the tax combos through llenar_ivas_ventanas, which means adding altaingredientes.iva to the list of combos that routine fills. It also has to put the next code from ulting() into cod before showing the form. "Platos" has to rebuild ComboBox1 from the ingredients table in id order, as "id - descripcion", so that index 0 is the first ingredient recorded. I am filling the combo every time the menu opens, not once, so that ingredients added since the last opening show up.

The test should run through the real menu path with PerformClick on the items found by their text, not on the forms directly. That way the wiring itself is checked. It should check that cod starts at "1" and moves to "2" after a save, and that an ingredient left without a stock value is stored with stock 0. In the dish window, it picks indexes 0 and 1 with quantities, then checks the ingredientes_platos rows for id_plato '7' and the count of non-new rows in DataGrid4. The decimal inputs use a comma, so the test depends on a Spanish-style locale, as the existing tests probably do.

For removal, an unselected marker ("-") should raise exactly one message box. The test catches it with a timer that closes any open form whose type name contains "MessageBox" and counts them. After that, setting seleccionado to the smallest row id should delete one row and leave one. Separately, etiquetas reads settings with Val(...) directly; appending "" makes an unset setting safe, since Val on Nothing would probably fail when that window is shown in a fresh test setup.